Columns in the list control can only sort and filter by the member their display binding points at. Some columns show a formatted or composite value, so sorting and filtering them is wrong or impossible. Columns should be able to sort and filter by other item members, and each column should say whether it filters by picking listed values or by a key word.

Today the column class carries its range filter and derives its internal Path from the display binding's path. Sorting and filtering probably use that path. For a column bound to a formatted string or a combined value, that path is the wrong thing to compare on. I want to give the column settable properties naming the members it sorts by (SortFields, likely allowing several) and filters by (FilterField). When these are empty, the code falls back to Path. I also want a FilterType with two modes: ValueFilter, which offers ticked values, and CruxFilter, which matches a key word. Keeping these as plain properties, and not overloading the binding, lets them be set in XAML per column.

The sort and filter code elsewhere still needs a look so that it reads these members instead of Path. Column-layout persistence may also need to carry them. Tests should pin down that the Path fallback is used when the fields are unset, that multi-field sorting works, and that each filter type chooses the right filter behaviour.